When the first connect attempt fails and the game calls OnInit again to retry, listeners on the connection state are notified more than once per state change. Message handling is probably hit the same way. A retry after an error should behave exactly like a first connect: one notification per state change and one delivery per message.

Right now each OnInit call subscribes a fresh anonymous lambda to NetWorkMgr.Instance.ConnectStateEvent. It also adds ReceiveMsgEvent to NetWorkMgr.Instance.ReceiveMsgEvent again. A failed attempt followed by a retry therefore leaves two state forwarders attached. The lambda can never be removed because nothing holds a reference to it. OnDestroy only calls Dispose and leaves the handlers on the singleton. I'll move the lambda's body (print the state, raise our own ConnectStateEvent) into a named method, ConnectState. OnInit then does a remove-then-add on both events, so repeated calls stay idempotent. An "already subscribed" flag would also work, but remove-then-add is simpler and survives being called again after OnDestroy. OnDestroy should unsubscribe both before disposing.

The test should connect to a closed port first, then to the listener. It should assert the states come out as exactly Error then Success, with no duplicate Success. Messages also need a check: two ids framed back to back, plus a split frame, each arrive once on the main thread. After a few extra steps there should be no stray extra dispatch, and the logs should hold no unexpected errors beyond the connect-failure message.